The app starts, loads the local data and syncs in the background, but no board ever appears on the desktop, so users cannot see or work with their tasks. A new user also starts with no board at all. Each board in use should open as its own window. A first start should get one board that shows every pending task. After each sync, the open windows and the plan and board lists should show the fresh data. When a sync is started on request, the user should be told it finished. New boards should take their look from the saved display choices.

Today the startup path gets the user info, creates the plan task, calls LoadData, hooks the sync timer to StartBwData and starts a first sync. StartBwData runs dbNet.SyncData on a BackgroundWorker. It calls LoadData again only when there is no error and the returned flag is true. Nothing in this class creates or keeps any window. The boards in listBingObsBoard and their settings in dicBoardSetting are loaded but never shown. The isShowText parameter is accepted but never used.

The window class itself, WinMain, takes a board id and an isActivate flag, and it reads its position from an ini section per board. So this class needs to own the windows. I'll keep a dicTodo map from board id to WinMain, plus fields for the plan list and board list windows. Those windows set the fields back to null when they close, so I only refresh them when they are open. A single RefreshWindows method can reconcile the map against listBingObsBoard. It closes and removes the window of any board that is gone or whose state is not 1, refreshes the rest on their current page, and opens a window for each active board that has none. I prefer this over rebuilding every window after each sync, because rebuilding would lose the page a user is on and make every board flicker. I skip the refresh for a window with IsKeyboardFocusWithin, since redrawing it would probably throw away a task the user is typing. New windows are created with isActivate false, so a background sync never steals the focus.

For a first start, I create a default board only when no board has state 1. Checking for "no active boards" instead of "no boards at all" also covers a user who deleted every board. The board is named "ToDo" and uses a Cboard_filter_rule with CState.allTag and the default contain list. It is written locally with db.CreateBoard, queued for the service with dbNet.UpdateBoard as a Create, and added to listBingObsBoard before RefreshWindows runs. It must be created after LoadData, or a board that exists on disk would not be seen yet. The db and dbNet methods probably already exist, but they still need a look.

In StartBwData, I'll drop the result check and always run LoadData and then RefreshWindows when the worker completes. The local data is worth showing even when the sync fails or reports no change. When isShowText is set, ShowText puts up a non-blocking WinMessage with CState.cTipTxt.txtSyncDone. It uses Show rather than ShowDialog, so a manual sync never blocks the UI. The WinMessage summary says it is shown with ShowDialog, and that comment should probably be brought in line.

Some helpers go here because the windows share them. UpdateBoardHideValue copies each setting's Hide flag onto the board's isHide for the lists. RefreshMask forwards to every board window. GetDefaultModelBoardSetting builds the look for a board without saved settings: the layer from the Form section's lType, the opacity and background from fType (Transparency, Simple, Note), and the font, size, spacing, colour and snapping from CState. WinMain falls back to it when dicBoardSetting has no entry.

Tests can't easily drive WPF windows. What should be pinned is the board rule the default board relies on. A rule containing allTag must match any task, tagged or not. The tag-matching cases of Cboard_filter_rule.IsMatch, with noTag and except_tag, also need coverage. Beyond that, I'll check by hand that a fresh profile gets exactly one ToDo window and that a second start does not add another.